Many jigs that the game code creates by resource name never get a class registered for their object resource in the host's simulator setup. Examples are the horse pass-out jig, the umbrella upgrade spot, spell, jetpack, lifeguard, skating, fight and pet jigs. When one of these is created, it does not come out as the jig class the calling code expects, so the interactions that depend on it break. Every such jig should resolve to the class it is cast to where it is made. The horse pass-out jig also needs the same lie-down routing slot the sim's sleeping jig already has.

Right now the host registers object resources one at a time. It maps product keys like "rakeJig" or "HelpWithHomeworkJig" to a class's FullName. "SleepingJig" is mapped to BuffExhausted.PassOut.Jig and gets one slot name through Slots.SetSlotNames: SocialJigOnePerson.RoutingSlots.SimA, which is where the passed-out sim lies down. A horse that passes out uses "horsePassOutJig" under EP5, probably through the same PassOut path. That key has neither the class registration nor the routing slot, so the horse case should fail where the sim case works.

The wider cause is that jigs are created by resource names that differ from their class names. The simulator can only hand back the right type if the name-to-class mapping exists. Each such jig must resolve to the exact type its call site casts to. That is usually plain Jig, JigHasFootprintOnWorldLot, SocialJigOnePerson or SocialJigTwoPerson, and sometimes a specific subclass. Examples of subclasses are CouplesSpinJig for the couple skating spin, CarUFO.InvasionJig, TellTaleJig, BarBrawlSituation.BarBrawlJig, PlayFetchJig, CatHuntingJig, CatSurfaceJig, WerewolfPlayFetchJig, SnowWaterFight for the snowball and dew fights, and SocialJigTwoPersonMountHorse for mounting.

For the two pass-out jigs I'll loop over both keys and do the registration and the slot assignment for each. That keeps the two in step, so neither can drift. For the much longer list I'll use one array of (name, ProductVersion, Type) tuples and a single loop that calls RegisterObjectResource with CreateProductKey(name, version) and type.FullName. Writing around fifty near-identical lines would bury the mapping. The table keeps name, pack and class side by side, which is what a reviewer needs to check. Using the Type, not a string, means a misspelt class fails to compile. I'm leaving the neighbouring single registrations such as the singagram and perform-for-tips jigs as they are. They have their own comments and are outside this change.

Several details need care. Some names exist under more than one pack, and each product key is separate, so each needs its own entry. Those are "simPlaceInWater_jig" under EP9 and EP10, "practiceSpell_jig" under EP5 and EP7, and "dewFightSmall_jig" under EP19 and EP11. The version must match the pack the call site passes to CreateProductKey, or the key won't match. "throwPotionAt_jig" and the SocialJigTwoPerson unit variants use BaseGame explicitly, which should give the same key as calls that leave the version out, though that is worth confirming. A wrong class choice is worse than no entry, because the cast at the call site would still fail. So each entry's type has to be checked against where that jig is actually created.

Other registrations might conflict. Before adding each key I need to check that it isn't already registered elsewhere in the project with a different class, since a second registration could override the first or throw. The "SleepingJig" entry stays the same in effect: same class, same SimA slot, now applied through the loop. Apart from the two pass-out jigs, none of the new jigs gets slot names here. If any of them needs routing slots, that still needs a look.

A test should create each listed key through the simulator and assert the object is an instance of the mapped type, including the doubled names under both packs. It should check that "horsePassOutJig" has SimA as its routing slot, the same as "SleepingJig". It should also check that the existing nearby registrations, such as "kickyBag_dual_jig" and the singagram jig, still resolve as before.